The mapping lookup reads its shared cache dictionary with no synchronization, while other requests may be writing to it under a lock. Concurrent requests can then corrupt or crash the lookup. Every read of the shared cache should be synchronized too, so that concurrent requests stay consistent.

Right now the method lower-cases uriString and then calls mas.TryGetValue with no lock. Only the fallback path, which finds the longest key that prefixes the path and caches the result under the exact path, runs inside lock (cacheLocker). Because the dictionary is shared between requests, an unlocked read can overlap a locked write. A plain Dictionary does not support that: it can throw or return garbage while it resizes. I'll wrap the fast-path TryGetValue in the same cacheLocker. I'm keeping it as a separate lock block and not merging it into the later one, so the structure stays simple. A second thread may end up computing the same entry twice, but that is harmless, because the stored value is deterministic.

The comment above the write section should now say that reads also go under the lock. A ConcurrentDictionary would be an alternative, but I'd still need to check how mas is declared and filled elsewhere. A test should run many parallel lookups with mixed cached and uncached paths and confirm there are no exceptions and the results are consistent.